When a plot is imported, the code that maps its InitialSet number to the matching survey's SurveyID loops over an inline conditional that builds an empty list when there is no instrument. That reads awkwardly and allocates for nothing. I want the same behaviour written plainly, so the null case is obvious to readers.

Today the code stores row "InitialSet" in p.InitialSurveyID. It then runs a foreach over `(inst == null) ? new List<Survey>() : inst.Surveys` and replaces the set number with the SurveyID of the first survey whose Rdg_Set matches. When inst is null, it builds an empty list only so the loop has something to iterate, and the set number stays as it is. That works, but the ternary hides the null case inside the loop header and creates a throwaway list each time a row is processed with a null inst.

I'll wrap the loop in an explicit `if (inst != null)` and iterate inst.Surveys directly. Matching, the early break and the fallback of keeping the raw set number all stay the same. So does the null-instrument case, which just skips the loop. A test should check both cases: with a null instrument, InitialSurveyID equals the raw InitialSet. With an instrument, it takes the SurveyID of the first survey whose Rdg_Set matches, or keeps the set number if no survey matches.